When a shipment document books a lot both out of the store and into the customer, the forward trace shows the shipped quantity doubled, e.g. 200 kg instead of 100 kg. The trace should report the real quantity shipped, so that investigations and mass balances are not overstated.

The code that builds one shipment node per document group currently sets Quantity to the sum of the absolute quantities of every movement in the group. That is fine when a shipment books only one side. Some shipment documents, though, carry two movements for the same goods: an Output movement leaving the store and a consumed-style movement into the customer. Summing both counts the goods twice. I don't want to drop one direction outright, because a document may legitimately book only one side, and I can't know in advance which. So I sum the Output side and the non-Output side separately and take the larger of the two. That gives the right answer when both sides match, and when only one exists. If the two sides ever differ, the larger one wins, which seems the most defensible reading.

A sibling view model builds shipments the same way, keyed on Debit rather than Output, and needs the same fix. Tests should add a shipment booked on both sides and assert that the node shows the single quantity, for example "-2 kg" or "-100 kg". They should also check that existing one-sided shipments such as EX-1 keep their totals.